On the summary sheet, changing the selected season quickly, or navigating back to the screen while a load is still running, can leave the sale list showing a mix of sales from different seasons. If a load fails, the exception goes unobserved: the season navigator stays stuck in its busy state and the user gets no message. Overlapping loads should show only the sales for the season most recently chosen, and a failed load should clear the busy indicator and show the error text.

Today both the SelectedSeason property-changed handler and OnNavigatedTo call Load() without awaiting it. Load captures the selected season, sets seasonNavigator.IsWorking, clears season and seasonSales, awaits the queries, and then appends each sale to seasonSales and Sales. Two calls can run at once. Each clears the collections before its own await, so once both queries finish, both add their results and the lists end up holding both seasons. Because the call is fire-and-forget, any exception inside the task is lost, and IsWorking is never reset.

I'll have both callers go through a single async void wrapper that awaits Load, catches any exception, sets IsWorking back to false, and puts ex.Message into Message. Async void fits here because these are event and override entry points that cannot return a task. For overlap, I'll add a counter that Load increments before it starts awaiting, keeping the incremented value in a local. After the sale query returns, if the counter has moved on, that load returns before adding anything. I prefer this to cancellation tokens because I don't know if the queries accept them, and a stale result is harmless as long as it is dropped. The early return leaves IsWorking true, but that is fine since the newer load still running will reset it.

LoadLists has the same kind of problem: it clears punnetTypeList and cultivarList before awaiting. I'll do the clears after both queries return, so the lists are never left empty while waiting. Tests should cover two overlapping loads that finish in reverse order and check that only the newer season's sales remain, and a query that throws and check that Message is set and IsWorking is false.